Tribute agreements don't work. When another tribe agrees to pay 10% tribute, the income report doesn't reflect it and no money moves between tribes. Each turn, a tribe that agreed to pay should give up a tenth of its income to the tribe it pays.

In the income loops, for player i I go through every tribe j2 and read STemp.Diplomacy[j2], which is tribe j2's relation to itself. That entry is presumably never set to stance 4, so the tribute branch never fires, both for the reported income and for the part that takes wSum / 10. The index should be i, so the check asks whether tribe j2 stands in stance 4 toward player i. That makes the relation directional, so whoever writes stance 4 has to write it on the right side. When the audience handler accepts a tribute demand, it sets dipl2.Stance, and that needs to become dipl1.Stance so it pairs with the lookup. I'm assuming dipl1 is the demander's entry for the tribe that agreed, but I should check that against how dipl1 and dipl2 are built.

The test that checks stance 4 after an accepted demand should read Dip(c, Me(c), Ki(c)) instead of the reverse. The refusal path still checks Sympathy on Ki→Me, which is unchanged. A good test would also confirm that the payer's reported income drops by the tribute and the receiver's rises. I still need to confirm whether the i == j2 pair can come up, and how that case is handled.